Tests that need saved data or a static value in place before a scene opens have no clean way to set it up. Today they start a scene, write PlayerPrefs, then restart, or load a level by hand after setting a static. Tests should be able to give that setup when starting or restarting a scene, so it applies before the scene loads, the way an earlier run's save or the machine's settings would.

Right now Start clears PlayerPrefs.FilePath and calls Restart. Restart resets the engine, puts back every captured static from initialStatics, sets up the log and registers scenes before loading. Any captured static a test sets before Restart gets wiped by the statics reset. So StartMission and the menu tests first start a scene, write PlayerPrefs, and call Restart again just so the scene reads the values. That loads a throwaway scene. StartMission also calls its setup after Restart, when MainMenu has already loaded. The tutorial tests set TutorialScript.tutNumber and call Engine.LoadLevelNow by hand.

I'll give Start and Restart an optional Action. Restart runs it after statics are restored and before the log and scene load, so its values survive the reset and are there at the scene's first frame. Start just passes it along. The Action defaults to null, so existing callers keep working. StartMission folds its Current Level write and its own setup into that callback. The MenuTests callers move to this form too, and the tutorial tests start "Tutorial" directly. Tests should check that values set in the callback are what the scene sees as it loads: saved ranks, points, tutNumber.